Changing the destination of a store issue voucher (SIV) leaves stock in the wrong places. When an SIV is altered, the goods it first sent out are not taken back from the store they actually went to. Moving an issue of 4 gauze rolls from Ward Store to Theatre should leave the source with 6, Ward Store with 0 and Theatre with 4. An SIV read back from the server should also keep its ID, header charges and line quantities intact. Inventory figures must stay trustworthy after any correction to an issue.

In SivSqlRepository, the alter path passes only the new SIV's values to the database: @id, @destinationid, @locationid, the totals, note and status. The header update rewrites destinationid along with discount, other charges, note, total and status. Its comment says the source location, date, user and session keep their stored values. Nothing passes the original SIV's destination or location to the SQL. Once the header carries the new destination, undoing the old issue probably works from the new values, so Ward Store keeps the 4 rolls and Theatre gets them as well. My fix is to add @original_destinationid and @original_locationid from originalSiv so the reversal targets where the stock really went. I will also revisit the header comment, since the source location may now change too.

I use the in-memory originalSiv rather than re-reading the stored row inside the SQL. The caller already holds it, and the delete path also reverses stock from in-memory data, so this stays consistent. The same paths have smaller faults. Retrieval builds the SIV without setting its ID, which probably leaves it at 0 for any later alter or delete; I will set it from the requested id. The reversal's @qty is declared as SqlDbType.Int, which cuts off fractional quantities, so it becomes Decimal. The deleted-by name can be null when there is no principal, and AddWithValue with null probably makes the parameter count as missing; an empty string avoids that.

The test stocks gauze and creates a Theatre store. It issues 4 rolls to Ward Store with other charges of 5, then waits for the voucher to reach the server, because that upload runs on its own thread. It checks the stored charges and quantity, alters a deep copy to point at Theatre, refreshes remote inventory, and expects 6, 0 and 4 at the source, Ward Store and Theatre.